The invoice search form has several filter options that quietly do the wrong thing. Choosing "AnyTime" for create date, or "NextMonth" for invoice date, leaves whatever clause was selected before in force. The "Never" paid filter admits rows that actually have a received date or a deposit with a transaction date. Switching the record type only relabels the rows already in the grid, so they still come from the previous type's view. Each option should filter exactly as its label says, and switching type should show that type's records.

Right now the create-date handler switches on the selected period and sets _Created for each case it knows. "AnyTime" has no case, so it falls through and _Created keeps the last value. The invoice-date handler has the same gap for "NextMonth". Even the summary comments on these handlers say so. For "AnyTime" I'll set "CreateDate is not NULL", which means any recorded create date and stays separate from "Never". For "NextMonth" I'll copy the "LastMonth" month/year pair and change the offset to dateadd(m, 1, getdate()). Keeping the year test matters at the December-to-January boundary.

The paid "Never" clause is built as Received is NULL OR ProjectPaymentID in deposits with a NULL txnDate. Because of the OR, a row whose Received is set still matches when it has one undated deposit. "Never" should be the exact complement of "Ever", which is Received is not NULL OR a deposit with txnDate not NULL. By De Morgan that gives Received is NULL AND not in the dated-deposit set. The NOT IN needs care. If the subquery returns a NULL ProjectPaymentID, NOT IN is never true for any row, so I filter NULLs out of the subquery. A row whose own ProjectPaymentID is NULL would also compare as unknown, so I admit it explicitly with ProjectPaymentID is NULL. I considered NOT EXISTS, but I'd rather stay close to the IN shape the "Ever" case uses.

In OptType_ValueChanged, the grid rows are only retagged for drag and print, and the comment says the grid is not reloaded. The OptType items already carry a Tag. The reset code clears it, and the last search apparently stores each type's SQL there, though that is probably worth confirming at the search site. I'll read the checked item's Tag and, if it is non-empty, pass it to ProcessQuery before the existing retag switch runs. This way the retagging still applies to freshly loaded rows. If the Tag is empty because no search has run yet or it was reset, I skip the reload rather than run an empty query. I also need to check that ProcessQuery does not re-raise OptType_ValueChanged or clear the Tags, which would cause a loop. All of this stays inside the existing DataSource-not-null guard.

The summary comments on all three handlers describe the old behaviour, so they need rewriting to match.

Tests should pin down the following. "AnyTime" produces a clause that replaces any earlier one. "NextMonth" matches next month across a year rollover. "Never" excludes a row with Received set and an undated deposit, and includes a row with a NULL ProjectPaymentID. The NOT IN still works when Deposits holds a NULL ProjectPaymentID. Switching type after a search loads that type's rows, and switching before any search leaves the grid untouched.